Search results can crash when a feature's attribute dictionary has a field whose value is null. Mapping that field to text throws instead of giving an empty value. Missing fields already come back as empty, and null fields should behave the same so partial data does not break result mapping.

MapField casts feature.Attributes to an IDictionary and calls TryGetValue. If the key is missing, it returns string.Empty. If the key is present, it calls fieldValue.ToString() directly, so a field that exists but holds null throws a NullReferenceException. The doc comment even says so. Every caller that maps a search result through this helper is exposed whenever the source data leaves an attribute blank.

The fix belongs in the helper itself. Guarding each caller would spread the same null check everywhere. Using the null-conditional with a fallback to string.Empty makes a null value look just like a missing key, and non-null values keep their ToString output. I also need to rewrite the summary, because it currently describes the throw. A test should pin three cases: a missing field, a null field and a normal value. The missing and null fields should both map to empty, and the normal value should map to its text.